The paged order query that selects from pug_sheet_m still asks SqlTextSelect for the `SqlServer` database type. That no longer matches how the data access library names SQL Server, so the request should target SQL Server under its current name. Its paging and three result tables must stay as they are.

Right now the request builds its page with SqlTextSelect. It passes `DatabaseType.SqlServer`, a `cStart` that numbers rows with `row_number() over(order by sheet_staff desc)` as `id`, the joins, and `pageSize` and `page`. It gets `parms1` back. Requests elsewhere disagree on this argument: one passes `SimpleDB`, one passes `MySql`, and some pass `SqlServer`. Probably `DatabaseType` in Ixdenex.DataAccessEx.Common now names SQL Server `MSSQL`, and I still need to confirm that in the library. Either way, every request should pass that one value.

I only swap the enum member and leave every other argument unchanged. Keeping an alias or mapping the old names would hide the mismatch. The `row_number()` text is SQL Server syntax, so `MSSQL` is the right dialect. The batch relies on tables 0, 1 and 2 arriving in order, so the MSSQL paging output must still fit the separator-joined parts. A test should check the generated text and `parms1` for the first page and a later page, and that the batch still returns orders, detail lines and the total count.